The ribbon group internals have opaque member names, such as `ip_` for the group's item-area height, that make callers hard to read and maintain. The separator's height calculation should read the same group value through a clear, descriptive name, with no change in layout behaviour.

In RibbonSeparator2 the height comes from the owning group when the owner is a RibbonGroup2. In that case it reads `group.XRibbonGroup.ip_`. Otherwise it falls back to the DPI-scaled `StyleConst.LargeItemHeight`. The name `ip_` says nothing about what it holds. The comment describes it as the group's item height, which is really the height of the group's body where items sit. The XRibbonGroup and RibbonGroup2 state members are being given readable names at the same time, for example `ItemsPanel`, `LauncherButton`, `State.Groups` and `State.Index`. So this call site has to switch to the renamed accessor, `BodyHeight`, or it will not compile.

I'm keeping the null check on the group and the fallback exactly as they are. Only the member name changes, so separator height should come out the same. The other callers of the old names need the same update. A test should check that a separator inside a RibbonGroup2 still matches the group's body height, and that one outside a group still uses the scaled large item height.